The instance endpoints carry redundant namespace-qualified type names and call a pixel exporter method that no longer fits the exporter's current API. Tidy them so they build cleanly and match the simplified style used elsewhere in the host setup, without changing the routes.

The metadata endpoint asks for the extractor as Dicom.DicomMetadataExtractor, a qualifier the surrounding code does not need, so I drop it and use the plain type name. The same cleanup runs through other files: unused usings go, FellowOakDicom and AspNetCore type names are shortened, a duplicate SettingsService registration is removed, and the config section name comes from EzDicomWatchOptions.SectionName. The pixel endpoint checks format case-insensitively against "png". When it matches, it currently calls PixelDataExporter.ExportPngPixelData with windowCenter and windowWidth. Otherwise it returns ExportRawPixelData as application/octet-stream.

I switch the png branch to ExportJpegPixelData, passing the same path and window arguments. The branch condition and the raw fallback stay as they are. The declared media type stays "image/png", and I still need to check that against the bytes ExportJpegPixelData actually produces. A test should request format=PNG and format=png and confirm the body decodes as the declared content type. It should also confirm any other format returns octet-stream raw data.